The scrolling message ticker breaks once its first message scrolls off the left edge. The message comes back in the wrong place: it lands next to the messages still on screen instead of after the last one, so text overlaps or the order gets mixed up. The ticker should run as a steady loop, every message in order with even spacing.

Each sprite in the roll gets an id equal to its position in arrayList, and Calc moves the sprites left. When a sprite's offsetPosX passes -(rect.width + sprite.rect.width/2), Calc sets it again from the sprite at (id + 1) % arrayList.Count, using half that sprite's rect width plus valSizeSpace. That neighbour is probably the one just to its right, which is still on screen. So the wrapped sprite lands on top of the row instead of behind it. The sprite that should anchor it is the one before it in the ring, which is the tail of the row. For id 0, that is the last index.

I compute the index as (id + arrayList.Count - 1) % arrayList.Count, not id - 1. In C# the % of a negative number stays negative, so id - 1 would give -1 for the first sprite. I also need to fix the comments on the id assignment and on the wrap so they say "the sprite before it". With a single sprite, both forms pick the sprite itself, so nothing changes there. A test should scroll several messages through more than one full cycle. It should check that each message that wraps follows the last one by exactly valSizeSpace plus the half-width term, with no overlap.